When a level starts, the figures the player has to remember and the layout of the pick grid are supposed to be random. They are biased instead. Some figures turn up as ones to remember far more often than others, and the grid's arrangement leans toward certain positions. The shuffling can also fail outright. Each start should give every ordering of the figures, the grid indices and the grid cells an equal chance, and it should never throw.

SetupFigures randomises three arrays in place: the sprite array passed in, the index array built from Enumerable.Range, and Grid.Elements. It does each one with Array.Sort and a comparer that returns UnityEngine.Random.Range(-1, 2), which is -1, 0 or 1 at random. A sort relies on its comparer being consistent. A random one breaks that, so the result depends on which comparisons the sort happens to make, and the orders are not equally likely. The existing comment already admits this and warns that the sort may throw when the comparer is inconsistent. The reordering feeds straight into which figures are kept and where cells land, so the skew is visible in play.

I'll add a small generic Fisher-Yates helper and call it for all three arrays. It walks i down from Length - 1 to 1, picks j with Random.Range(0, i + 1) (the int overload's upper bound is exclusive, so j runs from 0 to i) and swaps. It still uses Unity's random source, so seeded starts stay reproducible. Arrays of length 0 or 1 skip the loop. All three shuffles stay in place, so Grid.Elements still holds the shuffled order afterwards. Its doc comment should say "shuffles" rather than "sorts", and the old warning comment here goes away. A test should run many seeded starts and check that the first figure is chosen to remember, and that the figures to remember land in the grid's first row, at about the rates a fair shuffle gives, within tolerant ranges.